Several enums in the Common.Models.Base namespace end with a trailing block of members introduced by a comment that says "part 001" compares with them. Nobody reading the code today knows what "part 001" means, so the comment fails to explain why these members exist or why they have no counterpart above. The comment should name the code that actually relies on these members, the WebApplication.Common code and its wizard engine. Then a maintainer can tell where to look before renaming or removing them. The wording should stay consistent across every enum that carries this note.

Right now the enums end with a group of extra members such as Sconosciuta, Certificato, A4SenzaOccioello, MarcaDaBollo, CERTIFICAZIONE and AELettoriITA. Each group sits under one of two comments: "Members part 001 compares with" or "Members the wizard engine (part 001) compares with", both followed by "they have no counterpart above." The members matter because other code compares against them. The comment is supposed to warn against removing them, but "part 001" is an opaque label that points nowhere a reader can follow. That weakens the warning, since nobody can check whether the dependency still exists.

The fix is to say who the consumer is. The code that does these comparisons is the WebApplication.Common code, and in the wizard case it is its wizard engine. I'll keep the two variants apart rather than merging them into one sentence, because the distinction is useful. Where the note says the wizard engine, it becomes "the wizard engine of WebApplication.Common". The plain form becomes "the WebApplication.Common code". The rest of each sentence stays as it is, so a text search still finds every tagged enum. I'm not touching the members, their order, or their Display attributes. Only comment text changes, so values and behaviour stay the same.

This is not limited to this file. The same two comment forms appear in enums elsewhere, including TipoResidenza, TipoReport, TipoPosizione, TipologiaResponsabile, TipoStatusTessera, TipoRuolo, TipoStatoAnsc, TipoProcedimento and TipologiaAtto, plus several enums in another file of the same namespace. They all need the same rewording so no "part 001" reference is left behind. A search for "part 001" afterward should return nothing. Since only comments change, there is nothing for a test to pin down beyond the build still succeeding.